Switching the interface language at runtime is only partly applied. The main menu changes, but windows that are already open, such as Client Control and the server-settings error panel, keep their old text. The settings dialogs (authorization, edit mode, playlist folder, rename player, server settings) have fixed built-in labels and buttons, and their validation messages ignore the chosen language. The application should read consistently in one language: every open window should follow a switch, and any dialog opened afterwards should use the new language throughout, including its error messages.

Each dialog passes English literals to its base constructor and controls: titles like "Authorization" and "Server settings", labels like "File:", and buttons "OK"/"Cancel". The validation methods call ShowError with English literals such as "Choose an existing authorization file." or "Enter a name.". The base language, in which the menu starts, is Chinese, and translations are looked up by control name. So a dialog's built-in default is in the wrong language, and its messages never pass through the lookup at all. A user in the Chinese UI gets English error text.

I'll make every built-in default Chinese, matching the base language, so that the English resource supplies the other language through the normal name-based lookup. I'll route each message through GetText with a stable key (ChooseAuthorizeFile, EnterName, NameExists, ChooseServerIP) and a Chinese fallback. I could keep the English defaults and add Chinese translations instead, but then the base language and the dialogs' defaults would stay out of step, and the messages would still be untranslatable. The same default change applies to the playlist editor's labels and buttons. The main form's language switch also has to reapply the language to module windows that are already open, such as _clientControlFrm, and to Label_ServerInvalid. That part is in other files and still needs a look.

The test should open Client Control under zh-CN and check its title is "终端控制". After switching to en, it should check that the same open window reads "Client Control", that its button_Refresh reads "Refresh", and that Label_ServerInvalid starts with "The server settings". It should then open the authorization dialog, choose a file that does not exist, and press OK. The title, the Cancel button and the dialog's ErrorText should all be English, with the exact message "Choose an existing authorization file.". Reading ErrorText probably avoids a blocking message box during the test.